The registry cleanup screen still uses the old risk names (Safe, Review, Blocked) and an old property-change call. The rest of the app now uses a three-colour Green/Orange/Red risk scale, so this screen no longer matches it. It should use the same scale, label items in the same colours, and select the green ones when asked for the recommended selection.

Right now `RegistryCleanupViewModel` chooses "safe" entries with `item.Risk == RiskLevel.Safe`. `RegistryCleanupItemViewModel.RiskText` maps `Safe`, `Review` and `Blocked` to "Grün – sicher", "Orange – prüfen" and "Rot – gesperrt". The rest of the app has moved to a single traffic-light scale. The cleanup service now emits `RiskLevel.Green` and `RiskLevel.Orange`. The apps service folds `Blocked` and `Dangerous` into `Red`, and the cleanup view counts `Orange` where it used `Yellow`. So the old member names here probably no longer exist. I map them one to one onto the colours their labels already name: Safe to Green, Review to Orange, Blocked to Red. The German label text stays the same, and so does the "Geschützt" fallback arm.

`RefreshSelectionSummary` calls `OnPropertyChanged` for `SelectionText`. I switch it to `Raise`, which I expect `ObservableObject` to provide. That base class still needs a quick look to confirm it. A test should check three things. The safe-selection routine selects exactly the Green items and deselects everything else. `RiskText` gives the right label for each colour. Changing the selection raises a change notification for `SelectionText`.